Sending to devices fails in several ways. Addresses whose stored number lost its leading zeros (10.0.0.5 comes back as 10000000005) are rejected. Devices whose credentials are not admin/admin cannot log in. A failed pointer read silently resets that device's pointer to 0 instead of reporting the failure.

FormatNumber requires exactly 12 digits, but the address is stored in an INTEGER column. A first octet with leading zeros, such as the one in 10.0.0.5, comes back short and throws. Left-padding to 12 with '0' restores the lost digits. Numbers longer than 12 still throw, which is correct. The other FormatNumber copy needs the same padding. The login body is hardcoded to admin/admin in every send path. I replace it with the shared Globais.LoginEquipamento(ip) here and in the other forms' RealizarLogin and login calls.

I also set session to null before each login. Otherwise a response without "session" would leave the previous device's session in place for this device. The method that returns 0 from its catch makes a failed read look like pointer 0, which would resend everything. Rethrowing is better, because the caller probably logs the device as failed; I still need to confirm that. Tests should cover a short number padding to the right address, a failed login leaving no stale session, and an exception reaching the caller rather than 0.